Across the intro, environment, in-game and popup code, every spot that clones a GameObject still casts the result back to GameObject. Some use `as GameObject` and some use a prefix cast. These casts are noise. They mix two idioms for the same thing and hide intent. Clone calls should read cleanly and consistently, with the same runtime behaviour as now.

In IntroMovie, the map, boat and fish are cloned with `Instantiate(gameobj) as GameObject`, and the two landing lights with `(GameObject)GameObject.Instantiate(m_tmMainLight.gameObject)`. The argument is always a GameObject. The generic Instantiate overload therefore returns GameObject directly, and the cast does nothing except make the reader wonder whether the result could be something else. With `as`, it can also turn a type mismatch into a silent null. This is not a real risk here, because the input type already fixes the return type. The same pattern appears in SimpleEnvLoader, InGameProc, UIAfterEffect and the popup roller and camera classes, so I'm handling them together to keep the idiom uniform. In PopupItemEvolutionResultCamera, the `(int)UnityLayer.*` casts are also going, which probably depends on UnityLayer members already being ints. That still needs a look before I drop those casts.

I'm just removing the casts. I'm not adding a helper wrapper, since plain generic Instantiate already says what's needed. Behaviour stays the same. The existing null check on m_objIntroFish is untouched. So is the oddity where the map's null check comes after its transform is already used. That is worth a separate fix, but it is out of scope here. No new test is needed. The important checks are that the project compiles with every call site typed as GameObject and that the intro and in-game loading behave as before.